In the audio group loading code, the local `_noSound` reads as "no sound" when it actually holds the number of items. The shared counter in the base group is spelled `nextImdex`. Both names should say what they hold, so the audio code is easier to read and review. Behaviour must stay exactly the same.

Both `AudioLoopGroup.load` and `EffectAudioGroup.load` store `items.Length` in a local called `_noSound`. They use it to size the dictionary and to start a loop that walks down from the last index to 0. The name reads like a flag meaning "no sound", which is misleading. I'm renaming it `_soundCount` in both methods and changing nothing else. The capacity stays the same, the loop still runs from `_soundCount - 1` while `i > -1`, and the `i + 1` ID mapping and its comments stay as they are. In the base `AudioGroup`, `nextImdex` is a typo, so I'm correcting it to `nextIndex`. It is a private static field, so only code inside `AudioGroup` can use it.

This is a pure rename. The one risk is missing an occurrence and leaving the code unable to compile. It is still worth searching for any other `_noSound` in other load methods so the naming stays consistent. No test needs new assertions; the existing loading and playback behaviour should simply be unchanged.